The shared libraries this view model depends on have been renamed from the dorrono prefix to imos. Their namespaces, the logging class and the common database base type now carry the imos names. This floor-dimensioning layout property grid still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new names and keep the same behaviour: the same rows, the same save path, the same error logging. That way the ElementManagerControl project compiles again alongside the other view models being moved over.

This view model imports dorrono.Base, dorrono.MVVMHelper and dorrono.Data.Model.Dimensioning. Every catch block reports through dorronoLogging.Log with CoderE.GENERIC, the caught exception and a formatted message. That covers the collection-changed handler, CreateNew, Duplicate, Remove, Clean, FillPropertyGrid, GetDataChanged, the save routine and RefreshNumber. It also overrides GetMainDataBaseItem with a fully qualified return type, dorrono.Data.DorronoDataBase. That override returns null, because the grid has no record of its own and its rows are saved through SaveAsData.

The libraries behind those names now live under imos. The sibling FloorDimensioningPropertyGridViewModel is being moved at the same time. It switches to imos.Base, imos.Begin, imos.Data and the rest, logs through imosLogging, and overrides GetMainDataBaseItem with ImosDataBase. Both classes probably derive from the same property-grid base, so its abstract GetMainDataBaseItem now declares ImosDataBase. This file's override no longer matches that signature, and its logger and using directives point at namespaces that are gone. The cause is purely the rename; nothing about the grid's logic is wrong.

The change is therefore mechanical. I point the three using directives at imos.Base, imos.MVVMHelper and imos.Data.Model.Dimensioning, and replace every dorronoLogging.Log call with imosLogging.Log, keeping the same arguments. I also change the override's return type to imos.Data.ImosDataBase. I could shorten that override by adding a using for imos.Data, as the sibling does, and writing plain ImosDataBase. But keeping the fully qualified form means no new using directive, and it avoids any chance of a short name clashing with something in the namespaces already imported. The method body and its comment stay exactly as they are. CoderE.GENERIC is unchanged as well. The barcode view model being moved still refers to CoderE._DORRONO_SYSTEM, so enum members with the old prefix are not part of this rename, and I leave them alone.

I am not touching the message strings passed to the logger. The class-name prefixes inside them are text, not identifiers. Changing them would go beyond the rename and could confuse anyone searching existing logs. The control flow also stays put: the try/catch shapes, the success flag in the save path and the early handling when saving fails. The goal is that the compiled behaviour is the same as before, with only the bound symbols different.

Beyond this file, any remaining references to the old names across the project need a look. That includes other view models, XAML namespace mappings that might name dorrono assemblies, project references and the assembly names themselves. The visible sibling files cover the dimensioning, barcode and connection view models, but further files are changing too. A project-wide search for the old prefix is the way to confirm nothing is left. I also need to check that imosLogging resolves through one of the imports here, probably imos.Base, since the sibling imports those namespaces too.

For tests, the main guarantee is that the project compiles and the override still satisfies the base signature. Beyond that, a test should confirm that GetMainDataBaseItem on this grid still returns null. It should also confirm that saving still routes through SaveAsData for the rows. Forcing an exception in one of the handlers, such as Remove with a bad child, should show the error is still caught and logged rather than thrown. It is also worth checking that GetDataChanged reports changes after rows are added or removed, as it did before.